The build emits compiler warnings about local variables that are assigned and then never read. Examples are the result of a DB update call and DataColumn handles captured from Columns.Add. The warnings bury real problems. We want them gone across the project, with behaviour left exactly as it is.

In this file, the reminder checkbox handler stores the result of DAL_GENERAL.one_op in a local bool `x` that nothing reads. In men_debit_winer_Click, the three DataColumn references returned by dt.Columns.Add (acc_id, winer_col, note_col) are also never used, because later code reaches the columns through the table. The compiler flags each of these as assigned but unused. I could suppress the warning with a pragma or a discard, but simply calling the methods as statements is cleaner. It keeps the side effects, which are the update and the column creation, with the same names and types in the same order. So column indexes stay the same for any code that addresses columns by position.

The same pattern shows up in the currency form, the invoice save path with its column list and an unused parsed bill number, and the goods-price report, so I'll clean those up too. The int.Parse call on txt_bil_no still has to run, because its exception is the validation. Nothing functional changes. A build with no new warnings and unchanged table layouts is the check.